Deciding which frame instances are in play, the active frame project first and otherwise the opened project store, is written out by hand in the mark lookup and in the mark replacement. The two copies can drift apart. Both should take their frames from one place with the same precedence.

Today GeefMerken works out the model and instance list itself. If DhKozijnSessieFactory.Huidig().Project.IsActief, it takes the project model and GeefAlleInstanties with DeelobjectIdsKozijn. Otherwise, if CYMELIA.DhProjectMagazijnManager.IsGeopend, it takes the store and its top instances. VerwijderKozijnMerkInstanties in DhKozijnGebouwmodelCommunicator repeats the same branching. I'm moving that branching into an internal static GeefKozijnInstanties on DhKozijnGebouwmodelCommunicator. It returns the model and hands back the list through an out parameter, and both callers use it. A static helper fits better than an instance method because GeefMerken is static and has no communicator instance.

One difference is when neither source is open. The helper gives a null model and an empty list, where GeefMerken used to leave the list null. GeefMerken returns early on a null model, so its result should stay the same. A test should check four cases: with only a project active, marks come from the project model; with only a store open, they come from its top instances; with both open, the project wins; with neither open, the result is an empty set.